The signing wizard form declares and creates its two certificate pickers, the signing certificate list and the timestamp authority list, as DorreTor.Certificates.CertificateInfoView.CertificateList. The eDoc application should instead use a certificate list that lives in its own DorreTor.eDoc namespace. The wizard should still offer both pickers as before, but the application should build and run against its own copy rather than the external certificates view library.

Right now the designer code of this wizard form, in the DorreTor.eDoc namespace, creates certListTsa and certListSign as DorreTor.Certificates.CertificateInfoView.CertificateList. It also declares both fields with that fully qualified type. That ties the form to a control from another namespace. The project is probably taking on its own copies of shared pieces as well, such as the logger holder, the Shell helper, the settings and the resources. So the certificate picker should come from DorreTor.eDoc too. The fix is to point the constructor calls and the two field declarations at DorreTor.eDoc.CertificateList. I keep the fully qualified name as the designer writes it, and I don't add a using directive, because the designer regenerates this file and could drop one.

What else has to change: a CertificateList control must exist in DorreTor.eDoc with the same public surface the wizard uses, meaning whatever properties, events and population calls the form's code-behind relies on. That still needs a check against the code-behind. The project reference to the old certificates library can probably go once nothing else uses it. The designer-generated property setup further down in InitializeComponent must also still compile against the new type. A test should confirm that the wizard builds and that both lists show and select certificates as before, including the empty-store case for the timestamp authority list.